The group sync service reads poorly in a few places, and that slows down anyone maintaining it. The method that loads the sync settings has a misspelled name. The local that holds the deserialized settings is named as if it held file-cleaner definitions. A parameter is passed with a needless verbatim-identifier prefix. The MEF catalog and container used to discover user readers have names that do not say what they are. I want these names to match what the code actually does. Behaviour, log output and settings handling must stay exactly as they are today.

Today Sync calls GetSynchSettings, which finds the settings file next to the assembly, reads it and deserializes it into a GroupSyncSettings. The result is stored in a local called includedDefintions and then returned. That name is misspelled, and it is misleading too: the value is the group sync settings, not any included definitions. The method name carries a stray "h". In SyncGroup, the call to GetAllEmailsForGroup passes @group. The @ prefix is only needed for keywords, and "group" is a contextual keyword that can be used as a plain identifier outside query expressions, so the prefix adds noise. In LoadUserReaders, the DirectoryCatalog is called directorySearch and the CompositionContainer is called batch. Both names hide the MEF types they hold.

My plan is pure renaming. GetSynchSettings becomes GetSyncSettings, and I update its caller in Sync. The settings local becomes groupSyncSettings, the @ goes away, and the catalog and container become directoryCatalog and container. I leave the log message "Done loading file cleaner definitions" untouched on purpose, even though it shares the same confusion. Changing log text is a behavioural change that anyone filtering the event log could notice, and the task asks for identical output. It may be worth raising separately.

Since GetSyncSettings is private, no external callers should be affected. Still, I should search the project for any reflection or string reference to the old name before renaming. The LoadedFiles accesses in the log loop and in the zero-count warning both have to move to directoryCatalog, or the build fails. That makes the rename easy to check with the compiler. In the CSV group sync reader I am also tidying small things in the same spirit. Its redundant System.Net.Http type aliases go, since the namespace is already imported. Its logger is constructed by the short name Logger, to match the field's declared type, instead of the qualified Collector.Logger.

Nothing here should change runtime behaviour, so the tests are regression guards. Loading settings should still return defaults when the folder or file is missing. It should still deserialize the file's contents when the file exists. LoadUserReaders should still compose readers from files matching "*.UserReader.dll". It should still log the warning when no files load. A sync of a group should still hand the same group object to GetAllEmailsForGroup.